When a stock in the portfolio has no price records after the cutoff date, the high/low pass over the portfolio fails. This happens, for example, with a newly added code whose history has not been downloaded yet. The database hands back an empty result for the maximum and minimum, and the conversion throws. The whole screen should still work in that case: the empty stock should get a zero value and the other rows should go on being processed.

For each non-empty code in 投資組合顯示, the loop asks STOCK_RECORD for MAX(UP_PRICE) and MIN(DN_RPICE) with STOCK_DATE after t5. It feeds each single-row result straight into CDbl. An aggregate over zero matching rows still returns one row, so dr.Read is true, but the value is DBNull and CDbl throws. The If dr.Read guard never catches that case.

The fix I want is to switch both conversions to CVal, which the project already uses for text such as 投資組合代號.Text. I expect it to give 0 for a null. That should still be checked, along with what a zero t1 or t2 then means for the fields filled afterwards. A try/catch or a DBNull test at each site would work too, but it is heavier than reusing the helper.

While I am here I want the comment about t5 to match the code. t5 is only set while it is still blank. If 計算讀取日期 returns "" (too few rows), the next code tries again. As long as t5 stays "", the date filter compares against an empty string, so every record of that code counts.

A test should cover three things:
- a portfolio with one code that has no STOCK_RECORD rows and one code that has rows; it should finish without an exception and give the stocked code its correct maximum and minimum;
- records dated exactly on the cutoff, which must stay excluded;
- a first code that yields no cutoff date.